In the Tools code, parameters and fields declared with a bare Polyline no longer clearly mean the geometry polyline. The name is ambiguous, or could bind to the wrong type, once another Polyline is in scope. The flexible and rigid pipe tools and the column and wall-cut code should keep building and behave exactly as they do now, always working on the geometry polyline.

Right now the pipe helpers take a plain Polyline: both GetAddFlexiblePipeChanges overloads, the GetAddRigidPipeChanges overloads, OptionallyInvertForPlumbing, CreateRigidPipeSegmentsAndFittings and AddStopEndsAccessories. The column code does the same in AddCutLines, GetCutWallChanges, Shorten, CreateColumn, GetExtraZ and the public Polyline field. All of these depend on the imports resolving Polyline to the geometry type. That probably stops being certain once another type of that name is visible in the Tools namespace or its imports. I will qualify every one of these declarations as Geometry.Polyline. I prefer this to an import alias or renaming the other type, because it is local, explicit and changes no behaviour. The method bodies stay as they are. ToVdPolyline, Reverse, Encloses and Overlaps are still called on the same type.

The column data class has a field named Polyline, and GetXedPolyline refers to Polyline.ClosedFlagArgument. Both still need a look to confirm they resolve as intended. Other callers that pass polylines into these methods probably need the same qualification. The main check is that the solution compiles. Pipe creation, domestic-flow reversal and column wall cuts should give the same results as before.